The memory-viewer analysis in the sales-analysis tool misbehaves in three ways. When a report has no invoice or invoice-cancel counter, it fails instead of printing. After loading, the buffer view is not filled with the non-JPK entries. The "till with e-receipt" state also carries over from one analysis into the next. Each run should start clean, show the correct buffer data, and print reports that lack invoice counters.

When loading, the code builds listaDanychPChr from listaWszystkichDanychPChr and binds it to dgvListaGlowna. It never fills listaDanychdoBufora, so whatever uses that list probably sees stale or empty data. I will set it to the entries of listaWszystkichDanychPChr whose isForJPK is false, right next to the binding. I materialise it with ToList so it is a snapshot taken at load time. In the method that walks the lista of obiektPamieci (where uzytyCert, podpis and podpisWersja2 are set up), kasaZEparagonem is never reset. A previous file that set it to true would then mark the next file as having an e-receipt, so I reset it to false before the loop.

In the report printing, `faktury` calls int.Parse on InvoiceNo and InvoiceCancelNo directly. int.Parse throws on null, and these fields are probably null when the report has no invoice data. I will treat null as "no invoices" on each side separately. I leave PharmTotSuma as it is, although it may need the same check later. A test should cover a report with both invoice fields null, one null and one non-zero, and two files analysed in a row where only the first has e-receipts.